The local post cache does not reliably prepare its SQLite database when it opens. Switching to WAL journaling and recording the schema version can silently not happen, and any failure during construction is only printed to the console, leaving a half-prepared cache object in use. Opening should fully set up the database, or else fail visibly so callers never work against a broken cache.

The constructor wraps async methods in Task.Factory.StartNew and calls Wait on the result. StartNew with an async lambda returns a Task<Task>, so that Wait returns as soon as the inner task is handed back, not when it finishes. SetJournalMode("WAL") and SetUserVersionAsync(_UserDbVersion) can therefore still be running, or may have failed unobserved, when construction goes on. The user-version write matters most, because it is meant to land only after the table is recreated so an interrupted upgrade is retried. Adding Unwrap before Wait makes the constructor wait for the real work and sees its exceptions. I keep the StartNew shape rather than restructuring into a factory method, to keep the change small. The sibling cache class has the same pattern and gets the same fix.

With the waits now real, errors reach the catch block, which today logs ex.Message and swallows it. I log and then rethrow, so no object exists with a half-prepared database. Callers that construct the cache probably need a look for how they handle a throw. In SetJournalMode, the journal_mode pragma returns a row holding the active mode, so I read it with ExecuteScalarAsync<string> instead of ExecuteAsync, which probably does not expect a result row. A test should open a fresh cache and check that the journal mode is WAL and that user_version equals _UserDbVersion.